Three problems with the back key and the scene timer. Holding Escape makes the back handling fire again on every frame instead of once per press. When a player is connected but was refused at login and so is in no room, pressing back throws instead of quitting the game. And when both players ask for a rematch, a pending timer ends up calling the wrong callback, so the rematch answer panel closes too early. Back should act once per press, work with no room, and each timer should call only its own callback.

In the update loop of CommonSceneManager, the back check accepts either Input.GetKeyDown or Input.GetKey for Escape. GetKey stays true while the key is held, so onPushBack runs every frame and leaves scenes or sends requests repeatedly. Keeping only GetKeyDown fires it once per press. Inside onPushBack, the debug log and the check against "game" both read sfm.smartFox.LastJoinedRoom.Name directly. After a refused login the client is connected but has joined no room, so LastJoinedRoom is probably null and this throws. The log runs before the sfm != null check, so it also needs to guard sfm itself. I will make the log print null in those cases and have the comparison require a non-null room. With no room, the non-"game" branch is skipped. I still need to check that the rest of onPushBack then reaches the quit path.

The timer coroutine reads this.timerFunction only after its wait. If another timer is scheduled in the meantime, as happens when both players request a rematch, the first coroutine picks up the second callback and fires it early. Copying the field into a local at the start of the coroutine ties each run to the callback that existed when it began. I am not changing the later reset of this.timerFunction to empty here, but it can still clear a newer value, so it is worth checking.

Tests should cover three cases. First, both players request a rematch: the answer panel must still be up just past the first timeout, and the end-of-game panel must appear after the second. Second, a login refused with a bad saved password, then Escape: because quitting ends the process, the game runs as a separate process and the test asserts that it exits. Third, holding Escape should produce a single back action.